The shared program-start fixture for the engine test collection is fragile. It seeds a "saved" account from a pretend earlier run, with changed passwords and the engine released, before AppCore.Init runs. Any saved account the start loads goes through FutTradeAccount.Init, which reaches AlgoManager, whose static table names WPF windows. Strategy setup also waits on the start's background load in its own way. The start should run with no saved account, and the fixture should count it finished only once all the work it queued has ended. Accounts and strategies should come after that, as the add-account flow adds them.

Today the ProgramStart constructor deletes alvofen.acc and builds an AccountData for "saved". It inits the engine, adds the account, registers it in SystemData through AddAccountData, changes the login and funds passwords, and releases the engine. Only then does it build LoadedStrategies, call AppCore.Init and call Strategies.AwaitLoad. Several tests in CoreTests lean on that setup: the saved account being logged in with "second2", the strategies' account being the one findAccountData returns, and so on.

The trouble is that an account the start has to pick up itself cannot be set up safely outside WPF. FutTradeAccount.Init calls LoadAlgo, which reaches AlgoManager. The current setup gets around this only because SystemData already holds the account from its add. That is a workaround, not a real start. The other weak point is knowing when the start is over. AppCore.Init queues StrategyManager.Load as background work, and the fixture relies on LoadedStrategies.AwaitLoad to notice the end. That ties the strategy helper to the start's internals. It also means the strategies have to exist before Init, so that Load finds them.

I want the start to find nothing saved and to be judged over by what it actually queued. I'll add an EventListener on System.Threading.Tasks.TplEventSource with keywords 0x42 at Informational level, which covers the Tasks and TaskStops events. It records the TaskID of every TaskScheduled event raised on the constructing thread while queuing is on, and drops an id when its TaskCompleted arrives. On Dispose it turns queuing off under the lock, spins until the set is empty, asserts on a 10000 ms limit, then disposes the base. AppCore.Init runs inside a using of that listener. This is better than polling a flag in LoadedStrategies, because it catches whatever the start queues, not just the one load I know about. Once it returns, the strategy helper can create its strategies for an account added after the start, and run the load itself the way step 7 does.

Edge cases to think through. EventListener's base constructor calls OnEventSourceCreated for sources that already exist. C# field initializers run before the base constructor, so _thread and _running are set in time. Events are dispatched on the thread that writes them, so comparing CurrentManagedThreadId against the fixture thread really filters to work the start scheduled directly. Work that is queued later from a pool thread is not tracked, and I accept that. Events without a TaskID payload are skipped. A completion can race with Dispose, which is why both paths share the lock. If Init itself throws, the Dispose assert could also fire, and its exception would then replace the original one.

Other changes follow from this. The Saved field and the seeding code go. StartLoadsTheEnginesReferenceData keeps only the reference-data checks. The tests built on the saved account or the pre-start path go, as do the password-change, edited-account, cancel-all/close-all, opponent-price and sound-player tests. With the opponent-price test gone, Submit needs no price-type parameter and always sends LIMIT_PRICE. The class summary changes to match. The strategy helper's docs and setup change as well, to load after the start instead of awaiting it. I still need to check whether the dropped behaviours are covered anywhere else.

The tests should pin down a few things. Started is true. The six exchanges and the reference-data lookups are present after the start. The strategies created afterwards load once, without a second Load throwing inside the engine's callback. The login test still finds its carried lots.